The Ctrl+plus and Ctrl+minus shortcuts that open the quick-adjust dialog in the main window are matched on bare numbers 187 and 189. A reader cannot see which keys those are without a lookup table. The check should name the keys it means, and the shortcuts should keep working exactly as before.

Today the key handler in FrmMain compares e.KeyValue against 187 and 189. With Ctrl held and a ROM loaded, it opens the quick-adjust form in the Increase or Decrease direction. A comment is the only thing tying those numbers to the OEM plus and minus keys. KeyValue is just the integer form of the key code, so I can compare e.KeyCode against Keys.Oemplus and Keys.OemMinus directly. The intent is then readable in the code itself, and I can trim the comment to say which codes those names stand for. I keep the e.Control and IsRomLoaded conditions and the dispose-then-create handling of QuickAdjustForm as they are.

The numpad Add and Subtract keys stay unhandled, as they are now. Because only Control is tested, Ctrl+Shift on the same keys still triggers the dialog. A test should pin down four cases: Ctrl+Oemplus opens quick-adjust for Increase, Ctrl+OemMinus opens it for Decrease, nothing happens without Ctrl, and nothing happens without a loaded ROM.